The AnimationInternals data type registration no longer fits the data model's type kinds and property flags. Its type kind and the flags on its AnimationManager extension property differ from the other extension holders that are being brought into line. It should register like them, with a type kind and flags the data library accepts, so the type initialises and the manager can still be stored on any DataObject.

Today the static constructor of AnimationInternals builds its DataType with DataTypeKind.Internal. It then creates the AnimationManager extension property typed as object, flagged ExtensionProperty | NotLoggedProperty. The sibling descriptors are being changed too. The generated AnimationInternals, CompositeControl and CopyPasteEditorInternals currently use ExtensionType, Type and Extension, and all of them are moving to DataTypeKind.CompositeType. Flags such as View, Bubble, Attribute and Local are being replaced with None. That probably means the enums in Infragistics.Models.Data now only offer this smaller set. So I'll use CompositeType here as well, and swap NotLoggedProperty for None, keeping ExtensionProperty. I'd rather follow the siblings exactly than pick some other kind or flag that the library might not accept.

Dropping the not-logged marker may change whether changes to the manager value get tracked. That needs a look, and so does the comment above the property, which still says the property is not logged. Construction still goes through ThrowCreateInstanceNotSupported and LoadTypeMembers, so instances still can't be created. A test should check that the type initialiser runs without throwing and that DataTypeInstance reports CompositeType. It should also check that AnimationManagerExtensionProperty still carries ExtensionProperty and can be set and read back on an arbitrary DataObject.